When an employee has more than one loan due in the same month, the payroll run can repay more than the employee earns. Each instalment is checked only against the full net pay, so two instalments of 2000 against a net pay of 3000 both go through in full and the net pay ends up negative. Repayments should stop at whatever net pay the earlier loans leave, with the unpaid part carried as remain, and net pay should never drop below zero this way. Formula deductions such as absence also need regression coverage that runs against a real database.

In the loan section of the calculator, each repayment is worked out as `lr.repaid = lr.amount <= item.NetPay ? lr.amount : item.NetPay`, and `total` builds up across the loans. Only after the loop is `item.NetPay` reduced, once, by `item.RepaymentTotal`. The comment above that reduction even admits that with several loans the total can exceed NetPay. Every instalment is compared with the same untouched net pay, so no single one goes over it, but their sum can. That is the bug.

The smallest fix keeps the single reduction at the end and caps each instalment at `item.NetPay - total`, meaning whatever the loans before it have left. I prefer this to subtracting from `item.NetPay` inside the loop. The loop body may read `item.NetPay` elsewhere, and keeping one reduction means `RepaymentTotal` and the final net pay still come from one place. `lr.remain` and `lr.TotalRemain` already come from `lr.repaid`, so a capped instalment carries the shortfall forward with no further change. Both comments need rewriting: the cap comment should say "the NetPay the loans before it left", and the note about the total exceeding NetPay no longer holds.

With two loans of 2000 each and a basic salary of 3000, the first loan repays 2000 and the second repays 1000, carrying 1000 as remain. The total is 3000 and net pay is 0. Which loan gets the full amount depends on the order the loans come back in, and I don't want the test to depend on that. So the test should compare the sorted repaid amounts, 1000 and 2000, not their order. Any loan after net pay reaches zero repays nothing and carries its whole instalment.

Tests like this need a real database. I'll copy the pattern the database tests probably use: before each test, switch the current directory to a fresh temp folder and reset `NHibernateDaoHelper`'s session, so each test gets a new BelviFen.db. After the test, restore the directory and delete the folder. A helper sets up a monthly salaried employee (pin 1, basic 3000, month starting on the 1st), statistic items 1 and 9, a department, and a salary structure that can hold one formula. To run the same path a user runs, I'll call the payroll screen's private `Calculate` through reflection for March 2024. Calling the calculator directly would probably skip one of its two passes or the saving of records. This needs `PayrollRecordsModule` to build outside a form. `selectedModel` there probably has to become `dynamic` for that code to compile, which I still need to check.

The second test covers the formula path. Two days in March each get summaries for items 1 and 9 of 480. The formula `[PC9_d]*100` should deduct 200, which I take to be two absence days at 100 each. That leaves a net pay of 2800 and one formula result of 200. For the formula to compile at all, `CompilePass` has to stop failing on warnings. It checks `Errors.Count > 0` today, which counts warnings as well, so I'll switch it to `Errors.HasErrors`.

The tests should pin down the exact repaid amounts, `RepaymentTotal` of 3000 and a net pay of exactly 0 for the loans. For the formula they should pin down the 2800 net pay and the single 200 result. Reading the repayments back through `LoanRepaymentBLL.getRepayments` for the record's time period also confirms they were saved, not just computed.